The serviceability stress-and-crack routines in the EC2.Math calculator are very hard to read. Accessors and shared values carry meaningless names, such as anv, ane, amw, aog and ani, or long letter strings standing in for material strengths, section height and an orientation flag. Anyone checking the formulas against the code has to work out each name by hand. I want the accessors and shared values this file uses given descriptive names, consistently across the calculator, so the engineering can be reviewed directly. Results must stay exactly the same.

Today SetLoadValuesFromIssue, AnalysisCalcStressAndCrack, CalcLimitSteelStress and AnalysisCalcSimpleBending reach everything through short opaque helpers. anv gets the load case, ane its area data, anf/anq/anr the reinforcement areas, amw the shape settings, ani the section type, aog the result holder, aqv the calculation data, ang the bar size and amu the load. The design values live in fields named by long letter strings. From the arithmetic I can tell which is which. The one multiplying the issue value is the steel design strength, and the one multiplying the concrete remainder is the concrete design strength. Section height is the one the cover offsets are subtracted from and the one scaled by 0.2 for the depth floor. Es is divided by E_ceff to form the modular ratio in the deflection code, and Fctm appears in the 0.4·fct/ρ tension term. One is the shared boolean that gets toggled when As1 < As2.

The problem is purely legibility. Formulas like n·(d − x)/Iii or the inverted stress for axial force with bending are correct-looking, but nobody can confirm which strength or which area is being used without tracing each helper. So I'll rename: GetCaseForCheckboxes, GetCaseArea, GetAs/GetAs1/GetAs2, GetShapeData, GetColumnArea, GetSectionType, GetRoData, GetCalculation, GetBarSize, GetLoad. The fields become Fyd, Fcd, Fyk, Fctm, Es and H, and the flag becomes applyCoefficientTables.

These are members of the shared partial Calculator, so a local rename isn't possible. Every other file that touches them has to change in the same pass. The shear/torsion code uses GetCaseForCheckboxes/GetCaseArea/GetAs and the H field. The deflection code assigns the flag and reads Es. The bending-capacity code uses Fyd and Fcd. Further call sites probably exist and need a project-wide search. I'm deliberately not renaming everything in one go. Helpers like ari, akt, ajb, aku, bbi and bbm stay as they are, and so do the two cover-offset fields OIBEKL… and AAFMMG…, until I'm sure what each returns. A wrong name is worse than an unclear one. Likewise, the lookups keyed by numbers like 24936 and 24950 are left untouched.

The flag name needs care. The comments here describe it as an orientation flag that picks which face the lever distance is measured from. It is toggled rather than set, and it is reset to true in AnalysisCalcSimpleBending before the crack restriction step. The deflection code sets it from M > 0. The new name should be the one used consistently everywhere, and every toggle, assignment and reset must read exactly as before. Whether the toggle logic itself is right is a separate question I won't touch here.

Edge cases are all about preserving behaviour. Both branches of the lever distance (H minus either offset) must keep their order. The circular branch must still use the AFWithBending areas. The zero-issue exception must still fire before any load value is written. The EN 1992-3 override of the limit to 2e+08 must still apply, with the element cap after it.

For tests, I'd pin numeric outputs of AnalysisCalcStressAndCrack for rectangular and circular sections under axial force, simple bending and axial force with bending. I'd include one case where As1 < As2 so the flag toggle is exercised, and one with a negative eccentricity. I'd also check that x_min equals max(0.05, 0.2·H), that CalcLimitSteelStress returns the same limit with and without the EN 1992-3 option, and that a zero issue value still throws. Those values should match bit-for-bit before and after.